The soldier-screen tests do not start the way a real game does. Each one builds its own player and replaces his whole soldier list, so the player has no lord and the lists contain only the soldiers a test chose. Nothing checks that a brand-new player sees his lord, Liu Bei, first on the soldier list, with his picture, and with his name and stats on his card. I want these tests to begin from a genuine new player whose lord heads the list, and I want coverage of what that lord looks like.

Right now `OpenSoldierList` calls `Messages.NewPlayer(7)`, overwrites `ItemAy` and `EItemAy` with the test's arrays, and puts the player into `iServer.mPlayers["1u"]` before `GameFixture.EnterLobby`. The lord that a new player owns is thrown away. Every soldier test therefore runs on a roster no real player could have. One test even puts `Soldier(9)` in by hand, apparently to imitate the lord. The tests can pass while the lord's card is broken.

`GameFixture.EnterLobby` can now take a callback that receives the new player by `ref` before he logs in. The lobby tests already use it. I will use it here as well, and I will not patch `mPlayers` from outside. In the callback I append the test's soldiers after whatever `ItemAy` the new player already has. Replacing the array would lose the lord again. Writing index 0 by hand would tie the helper to how a new player is built. Appending with `Concat` keeps the lord exactly as the game makes him and puts the test's soldiers after him. `EItemAy` is still assigned outright, because the equipment tests need exact slot indices. One new test passes `null` for it, to mean no equipment. I still need to check that the client handles a null there when it opens the list and the card.

Putting the lord first moves every other soldier down one place. Tests that opened `OpenSoldier(0)` to reach soldier 1003 now open `OpenSoldier(1)`. The equip and take-off test checks `ItemAy[0].EquipAy` on both the client (`GManData.mPlayer`) and the server copy. Those checks move to `ItemAy[1]`, or they would be testing the lord's empty slots and passing for the wrong reason. The list test that passed `Soldier(9), Soldier(1001), Soldier(1003)` drops its hand-made 9, since the real lord now fills that place. Its check that `Content/Soldier2` is active still holds with three soldiers. In the picture-key part, the blank card for 9001 used to be `Content/Soldier1`. It moves to `Content/Soldier2`, because the lord and 9001 are both level 1 and the lord probably sorts ahead of it. I should confirm that ordering rule against the list manager and not simply trust that the index lines up.

The comment on `OpenSoldierList` also changes. It will say that the player is new and that the given soldiers come after his lord. Anyone adding a test then knows the indices start at 1.

The new test should pin down what a new player actually sees. It opens the list with no extra soldiers. It checks that `Content/Soldier0/SoldierFrame_1` has an active `Soldier` picture whose sprite is `Soldier9`. It then opens soldier 0 and checks the name against `GameFixture.Text(13)` coloured `#FFFF99`. It also checks the level-1 numbers: total HP `[FFFF99]400[-]`, heal `50`, and wood attack `120` in `Word_Green_Num`. Those are the lord's base figures, so a change to his data or to how a card totals stats will show up here.

Two edge cases matter. First, the existing tests must still call `Leave()` so the fixture stays reusable. Second, the empty-array case has to work through `Concat` with the lord alone, and it does. I also want the take-off assertions to keep proving that the server's record changes, now at index 1. That way the saved state is tested for the soldier actually being edited.